The detail tests for a dish only check that toggling a detail's status keeps its price and quantity. Nothing checks that editing an existing detail through its "Sửa" button and saving with "Cập nhật" keeps the fields the user did not touch. We need coverage that an edit of only the quantity stores the new quantity and leaves the price, the discounted price and the category as they were. Otherwise a regression that wipes the price on update would go unnoticed. The render-settling helper can also loop forever if a component keeps re-rendering, and it should give up eventually.

Right now StatusSwitchOfADetailIsStored seeds one ChiTietMonAn with Gia 20000 and no GiaGiam. It toggles status and asserts TrangThai, Gia and Soluong. The edit path is never exercised. I want to extend the same test rather than add a new one, because the seeding (SeedDish, posting the detail, the confirm interop setup) is identical. Checking the edit right after the toggle also proves the two operations don't trample each other. I'll rename the test to describe both behaviours. I'll also seed GiaGiam of 18000 so there is a discounted price that could be lost.

OpenDetailForm already opens ThemChiTietMonAn and waits until the form has rendered at least three times. Today it is hardwired to the "Thêm chi tiết" button. Rather than duplicating it, I'll give it a button parameter that defaults to that text, so existing callers stay unchanged and the edit case can pass "Sửa". The form presumably renders the same three times when opened for editing, since it's the same component. That is probably true, but worth confirming if the wait hangs.

For the edit, I re-render the dish page with RenderDish so the list reflects the toggled state. I open the form via "Sửa", change the "Số lượng" input to 9 and click "Cập nhật". Then I wait for "Cập nhật chi tiết thành công!". The test should pin down that the single stored row has Soluong 9 and still has Gia 20000, GiaGiam 18000 and the original TheLoaiId. The explicit WaitForElement(".detail-card") before the toggle is redundant once RenderDish settles, so I'll drop it.

Settle in AdminTest polls RenderCount every 200ms until it stops changing. A component that keeps re-rendering would hang the test run. I'll cap it with a tries counter starting at 25 and decrement it in the loop condition, so settling gives up after a bounded number of polls instead of blocking forever. Callers that expected full quiescence still get it in the normal case.